The add-in's code carries needless clutter: the file-icon lookup repeats the fully qualified Backstage.Utils.CommonFunctions name on every line, and nearby code uses throwaway temporaries, wordy lambdas and unused imports. Tidy these spots so they are easier to read and review, without changing which icon is shown or any other behavior.

The icon code in this control starts with the index of the "md" key. It splits _request.FileName on dots and, when there is more than one part and the image list has a key for the last part, uses that key's index instead. "report.final.pdf" therefore gets "pdf", and a name with no dot keeps "md". A trailing dot leaves an empty last part, which probably has no key, so that case also falls back. None of this should change. I only shorten every call to CommonFunctions and use the params form Split('.'), which splits exactly as the explicit char array did. For the short name to compile, Box.Backstage.Utils has to be in scope here. I still need to check whether this file already imports it or whether I add the using. I could also cache GetImageList() in a local, but I am keeping this pass to naming cleanup.

The same pass inlines the image temporary before GetIPictureDispFromPicture, turns the Sum lambda into an expression body, and drops the Box.Backstage.Utils import in the ribbon file. I have to confirm nothing there still depends on that import. A test should check that "a.pdf", "report.final.pdf", "noext" and "name." pick the same icons as before.